The game needs a way to skip the battle tutorial for an account that was linked from another device, while still honoring the server's tutorial switch by default. Achievement reporting also needs a single place to check whether the platform's social service has a signed-in user.

Right now `Player` exposes `serverCustomParamsData`, which carries the server's `showTutorial` switch. Nothing on `Player` lets the client override that switch, so an account linked from another device still gets the tutorial whenever the server says to show it. I'm adding a nullable backing field that a setter can fill. The getter falls back to the server value when the field is unset, and to false when the server data is null. Using a nullable instead of a plain bool keeps "not decided locally" separate from "explicitly false". The linking flow probably still needs a look so it actually sets the value.

For achievements, I'm wrapping `UnityEngine.Social.localUser.authenticated` as `isLoggedInSocial` so callers and tests can check sign-in through `Player`. A test should pin down the no-sign-in case. With no user signed in, `isLoggedInSocial` is false, progress is capped at the target, and the sent progress stays 0, so a later report tries again.